When the app runs under Mono on Linux, the image gallery for a record only shows pictures whose extension is lower case. Files saved as .JPG, .JPEG or .PNG (or mixed case, as many cameras and phones produce) sit in the record's folder under Imagens but never appear and cannot be deleted from the page. Every jpg, jpeg and png image should be listed whatever the case of its extension, as it already is on Windows.

For a given guid, the page checks for a folder under the application's Imagens directory. It then calls Directory.GetFiles three times, with the search patterns "*.jpg", "*.jpeg" and "*.png". For each file found it adds an ImageButton and a delete button to divimgcarac. On Windows the file system matches those patterns without regard to case. Under Mono on Linux the match is case-sensitive, so a file named FOTO.JPG is never returned. That is the whole cause. The other work going on to make the site behave the same under Mono fits the same pattern.

I could add more patterns such as "*.JPG", but that still misses mixed forms like ".Jpg" and multiplies the calls. Instead I will list the folder once per group without a pattern and filter with EndsWith using StringComparison.OrdinalIgnoreCase. That works the same on both platforms. I am keeping the three separate loops and their bodies as they are, so the markup and the delete handling do not change. The filters cannot overlap: ".jpg" does not match a name ending in ".jpeg", and the other way round, so no image is listed twice. The filter needs System.Linq, and I still need to check that the file already imports it.

A test should put an upper-case .JPG and a mixed-case .Png into a record's folder and confirm the page renders an ImageButton for each. It should also check that a .jpeg file appears exactly once. It should not rely on the order of the images, since GetFiles does not promise one.